In the soldier-array views, the value read from a hero table's sites and passed to FreshSoliderInfo sits in a local with a vague name: num in FightArrayView, sysId and forgListIndex in CloudTeamView. Readers can't tell it is a soldier id. The names should say what the values are, with no change in behaviour.

In FightArrayView the enemy-array refresh loop reads eTable.sites[i], or 0 when LookEnemyArray() is false, into a local called num and passes it to FreshSoliderInfo. OnSoliderSiteChange reads table.sites[site] into another num. The name suggests a count, but the value is the id of the soldier standing at that site, and 0 probably means an empty or hidden slot. CloudTeamView has the same handler and uses sysId and forgListIndex, so each view names the same idea differently.

I'll rename both locals in FightArrayView to soliderId. In CloudTeamView I'll use soliderId, and index for the slot position. That way both OnSoliderSiteChange handlers read alike. I'm keeping the existing "solider" spelling to match FreshSoliderInfo rather than renaming the methods across the project. This is only a rename: the index arithmetic, the look ternary and the loop bounds stay as they are. Existing behaviour is the only thing a test needs to confirm.